Nothing checks that the past-data import and the civil pick-up agree on where a task's period-table filter is kept. The import saves the filter for a task. The pick-up decides from that saved setting whether to show its button. If either side changes how the setting is stored, keyed or read, the button silently appears or disappears for the wrong tasks. I want a unit test that covers the whole round trip for one task, without a real database:

- a first save
- a later save that overwrites it
- reading it back
- the effect on the pick-up button
- another task staying unaffected

`PeriodTableFilterHelper` writes a task's period-table filter, and `CivilPickUpHelper(taskId).IsShowPickUpButton()` reads it. I expect both go through the business-config layer: `BusinessConfigManagerFactory` hands out an `IBusinessConfigControllerManager`, whose `GetController` yields an `IBusinessConfigController`. Nothing in this test class exercises that path today. It jumps from the field-filter cases to the designer batch test numbered 022, and 020 is the gap I want to fill. I still need to confirm that both helpers really resolve the controller through the factory's static `instance` field. If one of them caches or news up its own controller, the fake will not reach it.

The behaviour worth pinning is a contract between two helpers, not either one alone. The storage is keyed by config key plus task ID. The payload is serialized through a delegate on write and deserialized through a delegate on read. So the fake controller should behave like a tiny store. For `InsertConfig` and `Update`, it reads `ConfigKey`, `TaskID` and `Config` off the passed object, runs the serializer in `args[1]`, and keeps the text under "key/task". For `QueryConfigByKeyInTask`, it looks up `args[0]`/`args[1]`, builds a `BusinessConfig<T>` with `T` taken from the deserializer delegate's generic arguments, and fills it by invoking that delegate. Going through the real delegates means the test fails if the stored text cannot round-trip. It also needs no knowledge of the concrete config type beyond the properties it asserts.

The code suggests two ways to plug the fake in. One is building a real controller against a database, which is too heavy for this test class. The other is swapping the factory's private static `instance` by reflection. I take the swap, built with `Stand.Of` like the other fakes here. I capture the previous value and restore it in a `finally`, so later tests see the original manager even when an assertion fails.

The edge cases follow the real usage:

- **Before any save:** the pick-up button is hidden for task 7.
- **After the first save:** it is shown. `HasPeriodTableConfig(7)` is true, and `IsTaskFieldFilterEnable(7)` is false, because the save passed `false`.
- **Second save:** it passes `true` with a different dictionary and must go through `Update` rather than a second insert, so I count updates and expect exactly one. `QueryConfig(7)` then reflects the new flag and the new "2026_2025_filter" entry with its single table "t3".
- **Another task:** `QueryConfig(8)` returns null, which shows the key really includes the task ID.

The fake returns 1 from `InsertConfig` and null from `Update`. That matches what I assume the real signatures return, and I still need to check it. No production code changes here, only two extra usings: the civil-config namespace for `CivilPickUpHelper` and the business-config definitions namespace for `BusinessConfig<>` and the controller interfaces.